Android resource names in the Droid app are inconsistent. Some view IDs and layouts use camelCase, some PascalCase, some prefixes like `co_`, `tv_` or `btn_`, and others snake_case. The wanted outcome is a single snake_case naming convention across layouts and IDs, so resources are predictable to find and reference.

In `LineItemView`, `SetupView` inflates `Resource.Layout.co_line_item_view`, and Cheeseknife injects `lineItemPriceTextView` and `subItemsRecyclerView` by their camelCase IDs. Once the layout XML is renamed to snake_case, these generated `Resource` constants stop existing. The C# references must follow the new names or the build breaks. I rename the layout reference to `line_item_row` and the two IDs to `line_item_price_text_view` and `sub_items_recycler_view`. `lineItemDescriptionTextView` keeps its camelCase name here, and I should check that the XML still declares it that way. `LineSubItemView` is similar, and the other renamed views have to move in step with it.

A mismatch between an XML ID and an `InjectView` attribute may only show up at runtime, when injection fails or leaves a property null. So I should render a line item that has sub-items and confirm that the price and the sub-item recycler view bind.